The web app identifier enumeration is missing the desktop connect client and several other apps (PresenterForDesktop, KaMoWa, QwikCount). Callers also use plain names like EZPresenter, TownVote, Undefined and DESKTOP_APP, and none of these resolve today. Every app these callers refer to should be identifiable.

The enumeration currently stops at CloudVotePro_v1 = 20. Most members carry a "_v1" suffix, and there is an Unknown member that the new Credential class uses as its default WebAppID. Calling code expects names the enum does not have. Some are plain names for existing apps, such as EZPresenter, EZPollIt, TownVote, SynelixPresenter and BrivoLorPresenter. Others are apps that have no value at all: the desktop connect client, PresenterForDesktop, KaMoWa and QwikCount.

I'll give the four new apps the next free values, 21 through 24. The plain names become aliases of existing members rather than new numbers, so a stored or transmitted value still maps to the same app. Undefined aliases Unknown, and DESKTOP_APP aliases ConnectWinClient. The new participant enums in this project already use this same-value-alias style.

Because aliases share a value, ToString and Enum.GetName may return either name for that value. Any code that parses or prints these names still needs a look. A test should pin each alias to its intended value and confirm that values 0 through 20 are unchanged.